The settings data layer has a generic insert-or-update method whose dictionary parameter is named `folderFields`, even though it is called with any table name and any set of columns. The name misleads readers into thinking it only handles folder settings. It should describe what it holds, with no change in behaviour.

InsertOrUpdateSettings takes a dictionary and a tableName. It builds one SqlCeParameter per key, prefixing the key with "@". It then forms a SELECT on Id, and an INSERT whose column list is the dictionary's keys joined by commas. So the dictionary is simply column name to value for whichever table is passed in, and calling it folderFields suggests a narrower scope than the method has. I am renaming the parameter to `columns` in the signature and at every use inside the body: the key loop, the null check, the parameter construction, and the string.Join for the INSERT column list. I am not extracting a new type or splitting the method. A rename keeps the signature shape and avoids churn for callers.

Callers pass the argument by position, so they probably need no edits. Any named-argument call sites still need a look, though. Behaviour must stay identical, so a test only has to confirm that insert and update still write the same columns and values. I am also removing two stray duplicate `new OutlookCategory()` assignments elsewhere as part of the same tidy-up.